In the hardware monitor's shared-memory readers, some names describe the wrong thing. The serial-port reader sizes its mapped view with a variable called memoryStatusSize. The disk tool calls a function GetTotalFreeSpace but labels its output "Total disk size". Rename these so each name matches what it measures, without changing behaviour.

GetSerialPortStatusFromSharedMemory opens the "Global\HardwareMonitorSerialStatus" mapping. It maps a view whose length is Marshal.SizeOf(serialPortStatus) and marshals an MXSERIALSTATUS out of it. The local holding that length is called memoryStatusSize. That name was probably copied from a memory-status reader, and it suggests the wrong structure. Renaming it to serialPortStatusSize makes clear that the mapped length is tied to MXSERIALSTATUS. Whoever changes that struct later will then see what the view size depends on. The value and the MapViewOfFile call stay the same, so this is a pure rename.

The disk helper has the same problem. GetTotalFreeSpace is printed under the "Total disk size" label, so I rename it to GetTotalSize and update its caller. I am not changing what it returns. The existing comment says integer division truncates to whole gigabytes and that a -1 not-found result prints as 0GB, and both still hold. No test can tell a rename apart. A build is enough to confirm every reference was updated, and I still need to search for any other callers of the old names.